The line-style segment generator is hard to read and review. Its locals carry names like num, num2, flag, flag2, p2, p3, x, x2, val and val2. The same name means a repeat length in one method, a nullable end index in another and a segment index in a third. To follow the pattern-laying logic, a reader has to work out each variable from how it is used. I want every local in this generator to have a name that says what it holds, so the code can be maintained safely. Behaviour, output and public surface must stay exactly the same.

The generator lays a pattern along a polyline. The entry method computes the length of one repeat as TargetScale times pattern.Length and calls Generate once per target segment, advancing the displacement each time. Generate merges the furthest segment index reached by lines, symbols and texts. CloseBeginGap and CloseEndGap fill the stretches before globalTargetMin and after globalTargetMax with axis lines. GenerateLine maps a pattern stroke's two ends to target points and finds the segment range between them. It then either emits axis pieces per segment or one piece across segments. GenerateLineOnAxisPerPolylineSegment turns a min/max distance into offsets relative to the segment's start, with null meaning "to that end".

The logic itself is fine to keep. The problem is only naming. In GenerateLine, flag means the stroke is stored right to left and flag2 means both points sit on the axis. p2 and p3 are the begin and end points, x and x2 their X values, and num and num2 the begin and end segment indices. In the per-segment method, num and num2 are distances along the polyline, not indices. Reusing num with different types and meanings across methods is exactly what makes the offset arithmetic, such as maxX - num, hard to check.

I will rename locals only and leave the control flow untouched. The names will be repeatLength, endIndex, symbolsEndIndex, textsEndIndex, beginIndex, reversed, beginPoint, endPoint, beginX, endX, onAxis, segmentBegin, segmentEnd and segmentIndex. It is tempting to tidy Generate's repeated null-or-Math.Max ternaries into a helper. It is also tempting to fold the matching loops in CloseBeginGap, CloseEndGap and GenerateLine together. Doing either at the same time would mix a behaviour-bearing change into what should be a purely mechanical one. So the expressions stay as they are, with the new names. Comparisons, epsilon offsets and the preferUpper arguments must come through character for character.

Name clashes need care. GenerateLineOnAxisPerPolylineSegment already has a parameter called segmentIndex, so its distances become segmentBegin and segmentEnd rather than anything index-like. In GenerateLines, the running index becomes segmentIndex, and result stays as it is. In GenerateLine, the index locals are beginIndex and endIndex, which do not collide with the lastIndex parameter. The renamed points are still passed by in to GenerateLineAcrossSegments, so the call keeps its exact shape. In the symbol and text emitters, the located segment becomes segmentIndex, and the negative check and early return stay the same.

The neighbouring code has the same naming problem, so I will apply the same treatment there in this change. In the align-scale computation, num becomes repeats, repeatsLength, leftover, firstStrokeLength or exactRepeats, depending on the method. The LineStyle factories and TryParse get stroke, gap, pattern, blocks and kindValue. There too, only locals change. Parameter names, method signatures and returned values stay put, so no caller needs to change.

A test should show that nothing moved. For a simple dash pattern and a dash-dot pattern on a multi-segment polyline, the exact sequence of receiver AxisLine calls should be recorded. That includes which segment, and which bounds are null versus numeric. Those sequences should match before and after. I would also cover an AlignEnds case with a positive displacement, so both gap closures run. A pattern with lines, symbols and texts together should check that the returned end index is still the maximum of the three. A stroke stored right to left should still be normalised. Running the existing line-style tests unchanged should be enough to confirm the rename.